Two `WlEingabenStamm` instances with the same `Id` and the same list entries currently compare as unequal, because the lists are compared by reference. A clone is never equal to its source, which breaks change detection and lookups. Equality should depend on the entries, and hashing must stay consistent with it.

Right now `Equals` checks `Id` and then calls `ListenEintraege.Equals(other.ListenEintraege)`. For a list that is reference equality, so any clone that copies the entries into a new list compares unequal. The doc comment even states this as the behaviour. `GetHashCode` combines `Id` with the list reference, so it is identity-based too. The fix is to compare the entries in order with `SequenceEqual` and update the comment to match. Order-sensitive comparison seems right for a list of entries. Whether the element type has value equality itself still needs a look; if it doesn't, the clone's copied elements won't match either.

The hash must agree with the new equality. Hashing every entry would work, but combining `Id` with `ListenEintraege.Count` is cheap and consistent: equal sequences always have equal counts. The catch is that the list is mutable, so the hash changes if entries are added while the object sits in a hashed collection. That was not an issue with the reference hash.

A test should clone an instance and assert `Equals` is true and the hash codes match. It should also assert inequality when entries differ or come in a different order. A null `other` should return false.